The click handler for the documentation link in the disk management control is named linkUrl_LinkClicked, which does not match the control it serves, linkDocumentation. Rename the handler to follow the usual control_event convention, so readers and the reflective test that invokes it by name find it easily.

Right now linkDocumentation's LinkClicked event is wired in the designer-style initialization to linkUrl_LinkClicked. That handler tries to open the help file, which is expected next to the application executable, and it ignores any failure. The name suggests a generic URL link, but no control in the lines I'm working with is called linkUrl. I'll rename the method to linkDocumentation_LinkClicked and update the event subscription in the initialization code so the two stay in step. The body stays as it is.

The test calls the handler by string through SettingsHost.Call, passing null sender and args. A rename won't break compilation there, so the string has to change too or the test fails at runtime. I should probably also search the project for any other string or reflection uses of the old name. The test already checks that the help viewer is launched and that GetHelp returns true, so once it calls the new name it confirms the rename is complete.